When Ctrl+C or a console close arrives while the update service host is running, the process can crash inside the native handler call instead of shutting down cleanly. Console control events should reliably reach our shutdown handling for the whole lifetime of the process.

Right now SetConsoleCtrlHandler is called with the method group ConsoleCtrlCheck. The compiler turns that into a temporary HandlerRoutine delegate, and the marshaller hands Kernel32 a function pointer for it. Nothing managed keeps the delegate alive, so once the garbage collector runs it can be collected. The native side still holds the pointer, and a later console event calls into freed memory. That can cause a crash that shows up only after a garbage collection has run. The "registered before startup" comment suggests the handler has to stay valid from Init all the way through shutdown.

The fix is to keep the delegate in a static readonly field built from ConsoleCtrlCheck and pass that field to SetConsoleCtrlHandler. A static root lasts for the process lifetime. A GC.KeepAlive call at the end of Main would also work, but it is easier to break when code changes later. Any later call that removes the handler (Add = false) should probably pass the same field too, which still needs a look. A test should force GC.Collect after registration, then raise a console control event and check that TerminationRequestedEvent gets signalled without a crash.